The activity "warTishi" prompts under ChipsMission and TreasureIsLand, and the fight end screen's sliding panel, do not behave as in the game. Their tweens are live as soon as the scene loads, so they run on their own instead of when the game starts them. Nothing is told when they finish: after the prompt shrinks away it is never closed, and the end screen never gets its signal that the slide is done. These tweens should wait until played and report their finish to the right object.

Right now the tweenObj under each warTishi prompt is registered as one scene object carrying AnimUILogic and two TweenScale components, all enabled, and nothing set on them. The endUI's tweenObject is a plain TweenPosition, also enabled and also bare. A tweener that is enabled when the scene comes up probably starts playing straight away. So the grow and shrink run once at load, with no one asking for them, and when they end nothing hears about it.

The wiring the game code expects is clear from the names. AnimUILogic is what plays the prompt's grow and shrink, and the shrink's end should close the prompt. WarActivityUI on warTishi has an "end" method for that. The endUI root waits on "TweenEnd" once the panel has slid into place. Neither prompt can close itself and the end screen cannot move on until those finish callbacks point somewhere.

I want the tweeners registered as disabled, so they sit idle until their driver plays them, with eventReceiver and callWhenFinished filled in. AnimUILogic has to stay enabled, though, and I assume Disabled applies to every component in one entry. So I split each tweenObj into two registrations at the same path: one for AnimUILogic, and one for the pair of TweenScale components, marked Disabled. This only works if two entries with the same path add to one GameObject rather than making a twin. That probably holds, but it needs a look in the registration code before I rely on it. The other choice would be a per-component enabled flag inside a single entry. That is a wider change to how scene objects are described, and splitting needs nothing new beyond Disabled and Values.

Only the shrink should close the prompt. If the grow also called "end", the prompt would shut the moment it opened. So the receiver and callback go on the second TweenScale only, through keys suffixed "#2". I am reading that suffix as "the second component of this type on the object". How Values keys are resolved, including whether a path string becomes a GameObject reference for eventReceiver, still has to be checked. I also assume the components are filled in the order listed, so the second TweenScale really is the shrink. The TweenPosition on endUI is the only tweener there, so it takes plain keys pointing at FightSceneManager/ui/endUI with "TweenEnd". I also add a short comment over the ChipsMission entry saying which tween does what, since the split is not obvious.

The TreasureIsLand prompt is built the same way as ChipsMission, so it gets the same two entries, with its own warTishi path as the receiver. Both warTishi roots stay Inactive as before. Their labels and the other children are left alone. Whatever other files change to support Disabled and Values on scene objects have to agree with how these keys are spelled here.

A test should load GameActivityRoot and check a few things. Each tweenObj should have exactly one AnimUILogic, enabled, and exactly two TweenScale components, both disabled. Only the second TweenScale should have its receiver set to its own warTishi and its callback set to "end". The test should also play the shrink to the end and confirm that WarActivityUI's end runs. For the fight scene, it should check that the endUI tweenObject's TweenPosition starts disabled, targets endUI with "TweenEnd", and sends that call when it finishes.